The payment helper always talks to the WoSaiPay test gateway, because its root address is fixed in code. Deployments need to point it at a different gateway, such as production, through the normal system options and without rebuilding. Today the only way is to edit and recompile.

Right now the payment class has `root` as a static string holding the test gateway address. `activateUrl`, `checkInUrl`, `payUrl`, `refundUrl`, `queryUrl`, `cancelUrl` and `precreateUrl` are static fields built from it at type initialisation. So even if I add a setting, those fields would hold whatever value was current the first time the class was touched. Options loaded or changed later would be ignored. I'll expose the root through `SysOptions.Instance` as an option whose default is the current test address, so existing installs behave the same. I'll turn `root` and every derived URL into expression-bodied properties, so each call reads the current option.

The URLs are built by plain concatenation with "api/…", so the option must end with a slash. I'll note that in the option's doc comment rather than normalise it here. `endpoint`, `key` and `AccessId` stay hardcoded; they are out of scope. A test should check that changing the option changes the URL used on the next call. It should also check that the default still produces the same addresses as before.